The stored login password accessors (the getter that reads the saved password and SetLoginPwd) spell out long fully qualified names, such as System.Text.Encoding and System.Security.Cryptography.ProtectedData, inline. That makes these short methods hard to read next to the rest of the file. I want them tidied to match the file's style, with no change to what is stored or returned.

Right now the getter reads key_atopwd. If the value is null or empty, it returns it unchanged. Otherwise it base64-decodes the value, calls ProtectedData.Unprotect with DataProtectionScope.CurrentUser, and decodes the bytes as UTF-8. A FormatException or CryptographicException makes it return string.Empty. SetLoginPwd does the reverse: UTF-8 bytes, Protect, base64, Write. Every one of these types but FormatException is written out with its full namespace, and that wraps the lines and buries the logic. The file already imports namespaces at the top, so the natural fix is to add using directives for System.Security.Cryptography and System.Text and drop the prefixes. A local alias or a helper method would add indirection for only two call sites.

The risk is ambiguity. Once those namespaces are imported, a bare Encoding, ProtectedData, DataProtectionScope or CryptographicException could clash with a same-named type from another imported namespace, such as TMPro, TriLibCore or the Unity ones. The same goes for any other short name in the file that System.Text or System.Security.Cryptography also defines. I still need to check that the file compiles cleanly after the edit. Behaviour should be identical, and a test should pin that down. A set-then-get round trip should return the original password. An empty stored value should come back as-is. A stored value that is not valid base64 should yield string.Empty.